Buff handling compares an entity's display type against raw numbers: 400 for monsters, 100 for players, 402 for pets. This happens when reporting buff additions to the server, when syncing pet buffs on revive, and when picking the object type on removal. Readers have to know what each number means. The checks should use named entity types, with behaviour unchanged, so these conditions read clearly and stay consistent with the rest of the codebase.

In the buff module, three branches test `actionDisplay.Type` against literals. The add path sends every buff on the local player (`MeVo.instance == roleVo`) to the server. It also sends buffs on other targets when `needSyn` is set and the type is 400 or 100. Pet buffs with `needSyn` are reported when the type is 402. On removal, type 400 maps to object type 1 and anything else to 2. Other modules are moving to the `EntityType` constants (ET_MONSTER, ET_PLAYER, ET_PET, ET_NPC, ET_ESCORT), so I swap these literals for those names.

This only helps if each constant equals the number it replaces, so I still need to confirm ET_MONSTER is 400, ET_PLAYER is 100 and ET_PET is 402. I also need to check this file already imports `com.u3d.bases.display`, since one sibling buff file needed that using added. The comments still cite 400 and 100, which is harmless. A test should pin down that the sync and removal object types for monsters, players and pets stay exactly as before.